The menu code for the griddle puzzle, like the cell controller, painter and validation code around it, is hard to read. Booleans are compared against true and false. Ternaries return true or false. Temporaries have vague names like temp. The pause rule (pause stays on while any listed window is open) and the paint-type swap are buried in that noise. I want these spots rewritten so their intent reads plainly, with no change to game behaviour.

Right now fPause sets Status.onPause to true when fAnyWindowActive() returns true, and otherwise to the pause argument. That is simply the logical OR of the two. fAnyWindowActive compares each window's activeInHierarchy against true. That comparison is redundant, because activeInHierarchy is already a bool. In fSwitchPaintType, temp is assigned `paintType[0] == 0 ? true : false`. The ternary is pointless, and the name says nothing about what the value means. That value is really whether the fill action currently sits on the first mouse button.

I'm rewriting fPause as `fAnyWindowActive() || pause`. It gives the same truth table as the ternary. As with the ternary, pause is not evaluated when a window is open, and pause is a plain parameter, so that can't matter. I'm dropping the `== true` comparisons in fAnyWindowActive. The same eight windows are still listed, so no window is added to or removed from the pause check. The swap variable becomes fillOnLeft, and the two assignments keep writing 1/0 and 0/1 exactly as before.

The same cleanup belongs in the sibling classes, such as the `Status.isMobile == true` checks. This change itself should stay purely cosmetic. A test should pin two things. First, onPause stays true while any one of the listed windows is active, even when fPause(false) is called. Second, two calls to fSwitchPaintType restore paintType to its original values.